The route plan code casts values to types they already have: the route iframe's view to IWebView and the entity's IsNewForServer flag to bool?. These redundant casts clutter the code and draw analyzer warnings. They should go, with no change in behaviour.

In the filter header setup, the code casts `_routeIFrame.View` to `IWebView` and then uses `iFrame.Form.CreateView`. Before I drop the cast, I still need to check that `View` is declared as `IWebView`, or as a type that exposes `Form`. If it is a broader base type, removing the cast breaks compilation or changes which member is bound. Removing it is only correct when it is redundant, so that is the first thing to confirm.

In the visit permission check, `(bool?)entity.IsNewForServer == true` chooses between `PropertyPermission.Create` and `PropertyPermission.Update`. `IsNewForServer` is probably already nullable. Even if it were a plain bool, `== true` gives the same result without the cast, and a null value still counts as not new. The `IsNew` and Salesforce `id2` branches stay as they are. I will check that a clean build no longer reports these casts. A test should pin down that an entity that is new, flagged new-for-server, or a Salesforce entity without `id2`, is checked for Create and any other entity for Update.